The error logger that records exceptions caught before a transaction rolls back has a method name that is an unreadable string of characters, and every catch block in the importing code, as well as the form's failure handler, calls it under that name. Anyone reading a rollback path cannot tell what the call does without opening the logger. The method should have a plain descriptive name, with every caller updated to use it, so the rollback paths read clearly. Behaviour must stay exactly as it is: the exception is logged first, then the transaction is rolled back.

Right now each import routine in this file wraps its work in a transaction. On any System.Exception it calls Logging.ErrorLogger.CG0cq3TnGW(e) and then 事务对象.Rollback(). The first catch block carries a comment explaining the order: logging comes first so the original exception is still recorded if Rollback itself throws. The logger method itself only does Trace.WriteLine(e). Its name says nothing about that, so every call site reads like noise. The same call appears in ReleaseHandle in the TelbeVio form code.

The fix is a rename. I'm calling the method Log, which matches the class summary ("Records an exception that a transaction caught...") and the single Trace.WriteLine it performs. A name that encodes the rollback context, or a helper that both logs and rolls back, is tempting because every catch block repeats the same pair of calls. I'm not doing that. Folding Rollback into the logger would tie a logging class to transaction objects, and it would hide the deliberate ordering that the comment documents. Keeping the two calls separate at each site leaves the log-then-rollback sequence visible where it matters.

Since ErrorLogger is internal and the method is internal static, callers can only be inside this assembly. I still need to search the whole project for any remaining uses of the old identifier, including files I haven't edited, and reflection or string references if any exist, before dropping it. In this file, every catch block uses the old name and all of them change. ReleaseHandle needs the same update, and probably other catch sites outside this file do too. Nothing else in the catch blocks should move. The assignment o = true stays inside the try, and the Chinese comments stay as they are.

A test for this is mostly about behaviour staying the same. When an import throws, the exception should reach the trace output before Rollback runs. A trace listener can capture that and check the entry is written even when Rollback itself throws. Beyond that, a clean build is the real check that no caller still refers to the old name.